Several test files each hand-roll their own loop that steps frames and sleeps until some asynchronous download or web request settles. The copies drift apart in bounds, frame time and whether they assert at the end. One shared helper is wanted, so these tests poll the same way and fail clearly on timeout.

The frame-stepping helper class already has Step, which runs UpdateUtil.Update and LateUpdate for a given number of frames. A web-service test file keeps a private Until that loops up to 500 times, stepping one frame of 0.01 and sleeping 10 ms, then asserts that the condition holds. The asset-package test has an inline lambda that uses 300 iterations and a 0.001 frame time, and it never asserts. I'll move the polling into the shared helper as Until(Func<bool>, float dt = 0.01f), keeping the 500-iteration bound and the final Assert.True. That means the helper needs System, System.Threading and Xunit.

The web-service callers keep the default dt. The asset test passes 0.001f so its frame timing stays the same. Its limit rises to 500, and a stuck state now fails inside Until instead of surfacing later at its own Assert.Equal. The two test files then drop their local copies, and the asset test drops its Threading import. Each file probably still needs a quick look for leftover unused usings.